Several UI test classes each carry their own copy of the same timer-driven code for acting on a dialog once it appears, or answering modal windows while an action runs. The copies drift apart in poll interval and detail, which makes the tests harder to read and maintain. The wanted outcome is that every test drives dialogs through one consistent shared mechanism, with unchanged behaviour.

In this import test I build a 100 ms Timer inline. On each tick it looks in Application.OpenForms for a visible frmCustInput, stops itself, reads lblGetNewPanelName, answers No to the cancel prompt through Answering, types "Shop 2" into txtRevisedPnlName and clicks OK. CheckCompareTests has the same loop as a private WhenShown. DialogTests has it inside Driving, and EditTests and Answering both carry a near-identical loop that answers modal windows. I am moving these into the shared TestEnvironment module. WhenShown(Of T) there polls every 50 ms and returns its timer, so Driving can still stop it after start(). WhileShowing covers the message box and frmEdit cases, and ClickTool goes there too.

Here I only swap the inline timer for a WhenShown(Of frmCustInput) call and keep the same lambda body. The timer is not stopped explicitly, but it still stops itself once it finds the form. The poll drops from 100 ms to 50 ms. The asserts need to stay exactly as they are: the label text, the single cancel prompt, and the resulting action. They pin down that the behaviour has not changed.